Once UpdateResources has been called, any bundle requested on its own through StartUpdateAssetBundle is queued but never downloaded. Only the bulk update list keeps being processed from that point on. On-demand bundle requests need to keep working during and after the bulk update. Also, resetting the resource check should leave the updater in a clean state, so that a later update starts fresh.

In the update loop, once m_UpdateAllowed is true, the only list that gets dispatched is m_UpdateWaitingInfo, at most one entry per call. Before that point, m_StartUpdateInfo is drained. After it, nothing drains it. The class summary and the comment in UpdateResources both describe this as by design. In practice it means a StartUpdateAssetBundle call made after UpdateResources just sits in m_StartUpdateInfo. The fix is to give m_StartUpdateInfo its own branch inside the m_UpdateAllowed block, ahead of the waiting list. It uses the same guard, a non-empty list and m_TaskPool.FreeAgentCount > 0, and goes through CheckCanUpdateInfo. Each list then dispatches at most one entry per call.

I put the explicit request first because a caller is probably waiting on it. The second check reads FreeAgentCount again, so if the first dispatch took the last free agent, the bulk entry waits for a later call. I chose this over merging the explicit requests into m_UpdateWaitingInfo because it keeps the two queues separate.

The isReset path in the check currently clears only m_CheckResourcesComplete and m_UpdateWaitingInfo. It should also clear m_UpdateAllowed and m_UpdateComplete, so that a re-check doesn't leave dispatching switched on with stale completion state. The class summary and the UpdateResources comment need rewording to match.

A test should request a bundle after UpdateResources and assert that it gets dispatched. A second test should reset and confirm that dispatching stops until UpdateResources is called again.